Typing a level number past the last level into the level jump field currently fails only after the game has already recorded that level as current. The current level and its saved preference both change, so progress is corrupted. Separately, on a Saturday evening between 18:55 and 19:00, the weekly reminder is scheduled for a time that has already passed. Both should be fixed. A bad jump should leave progress untouched, and the weekly reminder should always land on an upcoming Saturday. Screen tests should cover both cases.

In `GameManager.OpenLevel`, `currentLevel` and the "current_level" preference are set, and `GameTJ.Level_Enter` is called, before `currentLanguageLevelList[level - 1]` is indexed. An out-of-range number therefore throws only after the state has changed. I am reading the level data first so that the throw happens before anything is written. In the screens tests, the existing typed-level test boots level 3, attaches an `InputFieldMgr` to the input field and types values by hand. I am moving that setup into a small helper that takes the texts to type in order. The existing test and a new "250" test can then share it.

The new test accepts any exception from `GoToNextLevel`, because that is what the code still does. What it pins is that `currentLevel`, the saved "current_level" and `lastUnlockedLevel` all read 1 afterwards. Whether the field should refuse such input altogether is a separate question that still needs a look.

For the reminder, `GetClosestSaturday` only moves to tomorrow when `Hour > 18`. From 18:55 to 18:59 it therefore returns today's Saturday, and that slot is already past. The condition now compares the clock against today's 18:55, inclusive. My test sets the clock to Saturday at 18:57. It asserts that the repeating notification's delay is seven days minus two minutes, which is the following Saturday's 18:55. A time inside that window is what distinguishes the old check from the new one.